When the beat number is 0, the classic beat playback reads the row's show array at index -1, which probably throws an out-of-range error and breaks playback. Beat 0 should be handled without indexing the array, and it should never trigger an audible skip-beat sound.

Right now `ordinaryPulseFlag` is computed as `!is7thBeat && row.show[beatNumber - 1]`. When `beatNumber` is 0, that reads `row.show[-1]`, which for a C# array throws before the code even reaches the `if (beatNumber == 0)` branch. I can guard the index by requiring `beatNumber > 0`. That is simpler than reordering the logic around the existing beat-0 branch, and `ordinaryPulseFlag` then comes out false for beat 0.

Once that flag is false for beat 0, a second problem appears. The later `else if` that plays the audible skip-beat sound checks `!ordinaryPulseFlag && audibleSkipBeatFlag && !hasHeldPulses`. For beat 0 it could now fire and call `MakeNonHeldBeatSound` with the skip-beat gain. So I also add `beatNumber != 0` to that condition. The 7th beat is unaffected because `is7thBeat` already short-circuits the index read. A test should run beat 0 with audible skip beats enabled and check that no exception occurs and no skip-beat sound is produced.